The circle geometry class's clone and persistence code is full of redundant explicit casts. Clone returns its result through an `(object)` cast, and every value added to the persistence pair collection is wrapped in `(System.ValueType)` before it reaches the `GdtPersistancePair` constructor. The same clutter runs through the GD&T analysis classes. It makes these methods harder to read and review and hides what is actually being saved. The goal is to strip the noise while keeping behaviour and the saved data exactly as they are: same names, same values, same order.

Right now Clone builds a fresh circle, copies the native state across with `Module1.CopyCircle`, and returns it cast to object. GetDoubles writes seven pairs named X, Y, Z, I, J, K and R, each taking a property value that is explicitly cast to `System.ValueType`. Both kinds of cast do nothing at runtime. A circle converts to object implicitly. A double boxes to `System.ValueType` implicitly when it is passed to a parameter of that type, so the cast adds nothing but noise.

The fix is to drop the casts and let the compiler apply the implicit conversions. I won't add helper overloads on `GdtPersistancePair` or a typed Add method. That would change the persistence API for no gain. Plain implicit boxing already produces the same boxed double. Overload resolution should not change, provided the constructor probably has only the `(string, ValueType)` form. I need to confirm that, because a new overload taking double or int could silently pick a different path. Names, order and the rule that all seven values are always written, even for an invalid circle, all stay the same.

The same cleanup goes through the other GD&T classes. There I'm removing ValueType casts on enums cast to int, null casts, void-pointer casts and ulong casts on allocation sizes. One edge case is the boolean ternaries. `cond ? 1 : (0 as System.ValueType)` keeps one operand typed as ValueType, though `IsInner ? 1 : 0` elsewhere shows the expression has a type without it. A round-trip test should save and reload a circle and check that all seven doubles keep their names and values, and that each boxed value is still a double.